The test harness builds the battle scene and the menu in code, but it lacks the battle outcome UI. That UI covers the capture point panel, the team scores, statistics, result tips, respawn count, the leave option, and the result and level-up panels in the menu. Without these pieces, tests cannot exercise how a battle ends.

Right now BattleScene.Build wires up the indicators, targeting and weapons, then shows the UIRoot. BattleMenu's build step creates the return panel, the mode select, the start and wait panels. Nothing puts the OccupyPanel component on the existing "OccupyPanel" object, and nothing builds the statistics panel, the result tips, or the menu's BattleResultPanel. So outcome tests have nothing to drive. That includes capturing the point, a win arriving in the battle result queue, and leaving the battle.

The outcome construction is large, so I'll keep it in its own file. To do that I'll make BattleScene a partial class and give it a BuildOutcome(scene) step. I'll call that step from Build just before the root is activated, so the panels exist before anything wakes. The menu side also builds result panels, but its pieces belong to the outcome, so I'll call BattleScene.BuildResult(menu) from the menu build rather than scattering that code into BattleMenu. The tests should check the occupy tip text and the fill amount as the player enters and leaves the point's radius. They should also check that the result is queued only after the capture time has passed.